The approval-filter page builds its query by pasting the user's filter text from Session["EventArg"] straight into the SQL string. Any values in that filter should reach the database as bound command parameters rather than raw text, consistently with the other filter screens.

Right now the approval filter assembles sqlStatus from fixed joins, the user-id checks and then the raw Session["EventArg"] text inside parentheses, followed by the ORDER BY, and hands it to ff_database.ExecuteSelectCommand. Whatever literals the filter dialog produced are executed exactly as typed. The same pattern appears in many other filter pages, so I want one shared routine, DBUtil.ParameterizeFilter, that takes the filter text and the command object. It rewrites the literal values into placeholders and registers matching parameters on that command, so most pages only change one expression.

Here ff_database already exists before the string is built, so I can pass ff_database.theSqlSelectCommand directly. Pages that create their DBZenberia later have to move that creation earlier. I keep the surrounding parentheses so OR-joined conditions stay scoped after the AND. A test should check that a filter with quoted or multiple values returns the same rows as before, and that those values show up as parameters on the command rather than in the SQL text.